Loading the thermocycler configuration has two problems. The ramp-rate file path is built with a hard-coded backslash, so it breaks on non-Windows separators. Loading the configuration again appends duplicate ramp rates to the existing list. Each load should find the model's ramp-rate file portably and yield exactly that file's rates.

Right now the ramp-rate file name comes from string.Format with a literal backslash between XML_FILE_PATH.ConfigPrefixPath and "{ModelName}_RampRates.xml". ConfigPrefixPath is now built with Path.Combine and documented as having no trailing separator. Joining with "\\" works on Windows but not where the separator differs. Path.Combine with ModelName + "_RampRates.xml" matches how the other config paths are built, so I use it rather than swapping in Path.DirectorySeparatorChar by hand. The File.Exists check and the Load call stay the same.

The second issue is that the loop over ratesNode.ChildNodes adds each rate to RampRates without clearing it first. If LoadSystemConfiguration runs twice on the same object, the rates double. Clearing RampRates just before the loop, after the Rates-element null check, keeps the list intact if that check throws. A test should load the configuration twice and assert that the ramp-rate count equals the number of Rates children in the file.